The data-access helper has leftover clutter that produces compiler warnings and makes it harder to read. Some locals are assigned the row count from ExecuteNonQuery and never used, and the transaction loop copies each SQL string through a redundant ToString into a temporary. The wanted outcome is a warning-free, tidier helper whose behaviour does not change.

Right now several methods in this helper store the result of sc.ExecuteNonQuery() in a local `num` that nothing reads. After that they only set retMsg to "操作成功" or close the connection. The compiler flags each of these as an unused variable. I am dropping the assignment and keeping the bare ExecuteNonQuery() call. The statement still runs and any exception still reaches the existing catch blocks. Nothing here checks the affected-row count, so making success depend on rows affected would be a behaviour change and is out of scope. In the transactional loop, lst[i].ToString() goes through a temporary `sql` before reaching com.CommandText. The element is probably already a string, so I assign lst[i] directly. I should confirm lst's declared type first, because if it isn't a string list the direct assignment won't compile.

The same sweep covers related files. There is an unused ContentType in the mail code, and the XML version reader uses the confusing names vvv, customer and product. None of this should change behaviour. A test only needs to confirm that the same SQL runs, the transaction still commits, and the version string comes back unchanged.